Several identifiers in the device-connection code are misspelled: the connect method is `Conenct`, the abnormal-disconnect event is `ConnecntionInterrupt`, and there are others such as the tab page `tpReocrd`. These typos leak into callers, designer code, tests and usage comments, which makes the API awkward to find and use. Correct the spellings everywhere they appear.

In this viewer component, the private helper `DeviceConenct` sets the device's port name and baud rate, then calls `etwDevice.Conenct()` and logs the opened port. The handler `EtwDevice_ConnecntionInterrupt` forwards to `ConnectionException`. The misspellings come from the public `ETWDevice` API, so renaming only this file is not enough. The event declaration, the method, its internal call in the reconnect path, the comment in `Disconnect`'s finally block, the designer's event wiring and the test fixture usage all have to change together. A leftover old name breaks the build. I use a plain rename instead of keeping the old names as obsolete aliases. The project appears to be its own only consumer, so keeping both spellings would only keep the typo alive.

The same pass fixes the nearby typos: `tpReocrd` in the designer, `GetSImpRecordCount`, `sessionBrigtness`, and `OnNewMessageReveived`. Any remaining callers of those still need checking. I also need to check for reflection by name, such as `GetMethod` string lookups in tests, because the compiler cannot catch those. The existing test that calls `device.Connect()` and reflects on `SetSettings` should still compile and pass, and that shows the renamed connect path still works.